The composite number format source does not build. Several calls pass arguments by name, but the names used do not match the parameters of the methods and constructors they call. The text segment constructor, for example, has no parameter called hideWhenEmpty. The serializer setup, the migration of old number format streams and the default factories all break on this. I want the file to compile again with exactly the same behaviour. That means the same member numbers and names, the same migration order, and visible minus and plus signs in the default formats.

The serializer's Configure sets up the stored members. Members 0 to 2 and 5 are registered as migration-only. PositiveFormat, NegativeFormat, LocalizationInfo and ZeroFormat are registered as members 3, 4, 6 and 7. Migrate upgrades old streams in two steps. The first runs when member 0 is set and member 6 is not: it reads the three old NumberFormat values, converts them through ExcelNumberFormatConverter.CreateSectionFromExcel, and writes members 3 to 6. The second copies member 5 into member 7 when 7 is still unset. The factories CreateDefault, CreateInvariantDefault and CreateSignedDefault build sections from a general segment plus minus or plus text segments.

Every one of these calls uses named arguments: version:, member:, name:, value: and hideWhenEmpty:. The named form only compiles if the callee's parameter has that exact name. For the text segment I can see that it fails. NumberFormatTextSegment is a record with parameters Text and IsVisible, so hideWhenEmpty does not exist. The new NumberFormat and NumberFormatSection serializers call RegisterMember<T>(index, nameof(...)) positionally. That fits with member: and name: not being the real parameter names there either. The migration message calls IsExplicitlySet, GetMemberValue and OverwriteValue probably fail the same way, but I still need to check their declared parameter names.

I could rename each argument to match its actual parameter. That would keep the self-documenting style, but it depends on names I would have to look up one by one, across several APIs. Passing the arguments by position is simpler and matches how the neighbouring serializers already call these methods. The meaning stays readable anyway: the member index comes first, and the following string or value is obvious from context. I leave decimals: 0 on the NumberFormatSection constructor alone, because that constructor really does have a decimals parameter.

The text segments need the most care. The positional true now lands on IsVisible. The record's own doc says an invisible text is written as spaces of its width. So true means the minus or plus sign is actually printed, which is what the negative and signed sections need. The comment says the negative section prints its own minus sign, and that only holds if the segment is visible. The intent behind the old name, hiding the sign when empty, has no counterpart in the record's parameters. I should not try to invent one here.

The migration logic itself must not move. The two if blocks stay in order, so a zero section written to member 5 in the first block is copied into member 7 in the same pass. The guard on member 6 still keeps an already migrated stream from being rebuilt. A missing old zero format still becomes an empty Maybe, and then a null ZeroFormat through GetValueOrDefault. Other call sites in the project that use the same wrong names would need the same treatment, and that still needs a search.

A test should cover a few things. First, it should round-trip an old stream holding only members 0 to 2 and check that PositiveFormat, NegativeFormat, LocalizationInfo and ZeroFormat come out populated. It should also check that a stream lacking member 2 ends with a null ZeroFormat. Second, it should check that re-reading an already migrated stream leaves it unchanged. Finally, it should format a negative number with CreateInvariantDefault, and a positive number with CreateSignedDefault, and assert that the minus and plus signs actually appear rather than being rendered as spaces.